The sales order line-item code, and the related grid code in neighbouring forms, is full of casts that do nothing. Examples are wrapping `GetDataRow` and `GetFocusedDataRow` results in `(DataRow)` and re-casting a variable that is already a `DataRow`. This clutter makes the code harder to read and review. The code should be tidied without changing behaviour.

In this form, `gridView1.GetDataRow(rowHandle)` and `gridView1.GetFocusedDataRow()` are each wrapped in a `(DataRow)` cast. Both methods already hand back a `DataRow`, so the cast does nothing at runtime and only adds noise. In the despatch handlers it is worse. `row` is declared as `DataRow`, and then `saveLineItem((DataRow)row)` casts it again. I will drop these casts in the attachments-count row lookup, `setLineAsDesptachedToolStripMenuItem_Click` and `setLineAsReadyToDespatchToolStripMenuItem_Click`. I will not touch the order of operations: writing `itemsStatus` before saving, and the required-deliveries update that follows, stay exactly as they are.

The same cleanup applies in sibling files. In one, a `GetFocusedDataRow()` call passed to `getAttachmentsCount` carries the same cast. In another, `Default_Markup` is cast to `decimal` in both unit-price expressions, and elsewhere a ternary casts `DBNull.Value` to `object`. Before removing the `decimal` cast I should check that `Default_Markup` is really typed as `decimal`. Otherwise the expression would fail to compile or bind differently. The ternary's type inference also needs a compile check. No test should see any difference, so a build plus a quick check that despatch status and unit prices still come out the same is enough.